The serial port classes route everyday operations through opaque helper holders. Examples are the text decoding of the receive buffer (SingletonHolder04) and the exception creation for an invalid receive threshold (SingletonHolder48). This hides what actually runs and makes the code hard to follow. The calls should read as the ordinary framework calls they stand for, with unchanged behaviour.

In this file, the property that returns the received text decodes the first ReceiveCount bytes of ReceiveBufferData, starting at Constants.Get(0). It does this through TextDecoder.Decode with the encoding object from SingletonHolder04.Create(). The receive-threshold setter throws whatever SingletonHolder48.Create returns for StringTable.Get(1). The sibling port code sets port.Encoding to the SingletonHolder04 result and says the same encoding source is used for sending, text events and decoding replies. So I'm writing ASCII directly in every place at once: port.Encoding, WriteText, the sent and received events, the reply path, and here. Changing only one place would break the agreement that comment promises.

The decode keeps the same buffer, offset and count, so bytes past ReceiveCount are still ignored and a new string is still built on each read. I'm assuming the threshold holder made an ArgumentException; that's probably right, but I should confirm it against callers that catch it. A test should check that the decoded text matches ASCII for a partly filled buffer, and that an out-of-range threshold throws ArgumentException carrying StringTable.Get(1).